The Word writer code has private helpers with meaningless names such as c_XK0, c_YK0, c_GF0 and c_ZK0. You cannot tell what each one does without reading its body. Maintainers keep losing time tracing them, and the doc comments that mention them are no help. The wanted outcome is descriptive names for the helpers that write image data, OLE object elements, run-property changes and cell properties, and for the check for default cell paddings. Output must stay exactly the same.

As it stands, c_XK0 registers a picture under a new relation id and writes its image data. c_YK0 opens an "OLEObject" element in the Office namespace. c_GF0 opens "rPrChange" through c_KD0 and then writes an "rPr" element. c_ZK0 returns true only when the paddings are exactly top 0, bottom 0, left 108 and right 108. The names carry none of this. So I plan to rename them to WriteImageData, WriteOleObjectElement, WriteRunProperties and IsDefaultCellPaddings. In the cell writer I'll do the same for c_ND0, c_WF0, c_VD0 and c_HOH, which become WriteCellProperties, WriteCellWidth, GetGridSpan and ColorToHex. The bodies stay untouched; this is a pure rename.

Comments have to follow the names. c_KD0's summary refers to c_GF0, and the gridSpan and shading comments refer to c_VD0 and c_HOH. All of these need the new names. IsDefaultCellPaddings is public, so I need to check any callers outside these files and update them. Every call site of the private helpers across the partial class files has to move together, or the build fails. Other cryptic names such as c_KD0, c_PB0 and c_VGR stay as they are for now. Renaming should not change behavior, so a test should check that a document containing a picture, an OLE object, a tracked formatting change and shaded table cells produces the same XML as before. It should also check that paddings of exactly 0/0/108/108 still count as default and nearby values do not.